The monster pool's public methods, for prewarming and for fetching an enemy, carry an unclear "ZMWave_" prefix that says nothing about what they do. They should have plain descriptive names so callers read naturally and the pool's API matches ordinary naming.

The cache class has two public entry points. One prewarms the pool for a monster item by creating `count` monsters and recycling them straight away. The other looks up the pool by `monsterItem.tag`, takes the last pooled monster so removal does not shift the list, and instantiates a new one when that tag's pool is empty. Their behaviour is fine. The problem is the `ZMWave_` prefix on both names. Its meaning is unclear, and it makes call sites like `m_AICacheMgr.ZMWave_GetEnemy` noisy. I am renaming them to `CacheMonster` and `GetEnemy` and leaving the bodies exactly as they are.

I am renaming rather than adding unprefixed wrappers, because wrappers would keep two names for one operation. Every caller has to be updated in the same change. `CreateMonster` in the manager is one, and I probably need a project-wide search to find whoever prewarms through `ZMWave_CacheMonster`. The same cleanup is happening elsewhere, as with the collection's `Foreach`. The player's `ZMWave_SetTimeScale` keeps its prefix for now. No test needs new assertions; a clean compile is the real check.